Several test classes each carry their own copy of the same helpers. CaseTests and InvoiceTests both build the list screen's [from, to) TransactionDate range, with UTC bounds on PostgreSQL, and more than one file keeps its own IAppInfo stub. These copies can drift apart, and each new test of a list screen would add another. The test suite should have a single shared way to build that date range request and a single shared app-info stub.

Right now CaseTests and InvoiceTests each define a private static Between(host, from, to). Each builds a CompositeFilterDescriptor joined with And, holding a TransactionDate ≥ from and a TransactionDate < to. When host.ProviderName is "Npgsql", each bound is first passed through TimeZoneInfo.ConvertTimeToUtc, the way the date filter sends it. The two copies match word for word apart from their doc comment. Separately, ZalnoRenTestHost has a private nested TestAppInfo, another file has an internal TestAppInfo, and LicenseCheckTests has its own TempAppInfo with "Test" names.

The helper only reads the host's ProviderName, so I'm making it an instance method on ZalnoRenTestHost named TransactionsBetween(from, to). The host then needs a using for Telerik.DataSource. A static helper class that takes the host would also work, but the method belongs with the provider knowledge the host already has. The name makes clear that the filter is on TransactionDate. In CaseTests the call becomes host.TransactionsBetween(Day2.Date, Day2.Date.AddDays(1)), and InvoiceTests changes the same way.

For the app info, I'm making TestAppInfo a public class in ZalnoRen.Tests.Shared. It uses the "ZalnoRen Lite" and "ZalnoRenLite" names from the internal copy, and I'm deleting the other definitions. Files that used them need a using for ZalnoRen.Tests.Shared. LicenseCheckTests switches from TempAppInfo to TestAppInfo. Its logs, data and updates paths now sit under subfolders of root rather than at root, which I think is harmless for a check without a licence file, though I should look. No new test is needed. The existing single-day listings should still return exactly one row on every provider, including the UTC conversion on Npgsql.